AssetBundleMap.AssetBundleSource2ResourcesDir throws when it is given a source path that has no file extension, such as a folder under Assets/AssetBundleSources/. It should instead return the path with only the prefix stripped, so that extensionless sources map cleanly rather than crashing.

Right now AssetBundleSource2ResourcesDir strips "Assets/AssetBundleSources/" and then calls Replace with Path.GetExtension(source) as the old value. When the source has no extension, GetExtension returns an empty string, and Replace rejects an empty old value and throws. The method's own comment already admits this. The fix is to strip the prefix first, then look at the extension. If it is null or empty, I return the stripped path unchanged. Otherwise I keep the current behaviour: every occurrence of the extension text is removed, not only the trailing one.

I could also rework the extension handling to cut only the suffix. But that would change output for names where the extension text appears mid-path. It is safer to leave that as it is and only guard the empty case. A test should pin down three things. "Assets/AssetBundleSources/Chara/hero.prefab" still gives "Chara/hero". An extensionless source like "Assets/AssetBundleSources/Chara/hero" gives "Chara/hero" without throwing. A path without the prefix passes through with just its extension handled. Callers probably need no changes.